The start and end card codes are written as bare numbers all over the app. The drawing editor and several Bluetooth notification handlers compare against 4001 and 4002 directly. One place builds the start code as `(0x01 | 0xFA0)`, which is hard to recognise as the same value. Anyone reading or changing the card logic has to know what these numbers mean, and a typo in one copy would quietly break sequence handling. I want each code defined once under a clear name and used everywhere. The app's behaviour should not change.

Today the drawing editor treats 4001 as the start card and 4002 as the end card through scattered literals. The add-card handler refuses a new 4001, and refuses a 4002 when the last item is already 4002. A new 4002 replaces the placeholder and turns Play blue. When the last item is 4002, a new card is inserted before it and a `{ 4002, 0, 0, 0, 0 }` row is written after it. Insert mode skips 4002 and only puts the add placeholder back if the last item was not 4002. Clearing seeds `DrawingData[0]` with `{ 4001, 0, 0, 0, 0 }`. Loading rebuilds the list only if the first code is 4001, and it decides about the placeholder and a grey Play by checking whether the final code is 4002. The GATT notification handler here, and the matching handlers in other files, reset the button to Play when word 1 of the buffer is 4002.

The logic itself is not broken. The problem is that the meaning is spread across magic numbers. The start code in the coding-data writer is spelled `(ushort)(0x01 | 0xFA0)`. That is 0xFA1, which is 4001, but nothing says it is the start card. A reader has to work that out, and editing one copy risks leaving the others out of step.

I plan to add two named constants, `CARD_START` and `CARD_STOP`, to the existing `Constants` class, which already holds `DrawingAddCard` and `DrawingStopCard`. Then I replace every literal with them, including the `0x01 | 0xFA0` expression and the other notification handlers. I considered an enum, but these values go straight into `ushort[]` initializers and are compared against `ushort` fields such as `CodingDataNewItem` and `DrawingData[i][0]`. An enum would need casts at every one of those sites. Local constants in each file would keep the duplication I am trying to remove.

The constants have to be compile-time `const`, ideally typed `ushort`. A `static readonly int` would not convert implicitly inside `new ushort[5] { ... }`, so it would not compile there. A `const ushort` fits everywhere without casts. The values must stay exactly 4001 and 4002, because drawings saved to XML and the device's notifications use these numbers. Changing them would break files that are already saved and the exchange with the device. The swap is purely textual, so every condition, including the `DrawingDataInsertAtIndex > 0` guard and the `DrawingDataCount - 1` index, keeps the same meaning.

Some comments still quote 4001 and 4002, such as "a 4002 in slot 1" and "start code 4001". I leave those as they are, since they still describe the values correctly. In the coding-data writer I reword the comment so it calls the code the start card instead of 0xFA1. I should also search the rest of the project for any remaining 4001 or 4002 literals, or hex forms such as 0xFA1 and 0xFA2, that belong to the same concept.

A test should pin `Constants.CARD_START` to 4001 and `Constants.CARD_STOP` to 4002, and confirm that `(0x01 | 0xFA0)` equals `CARD_START`, so the rewritten writer produces the same default row. Further tests could check three things. Clearing a drawing still yields a first row with the start code and a count of 1. Adding an end card still produces a sequence like [start, A, end] with a count of 3. A notification buffer whose second word is the stop code still resets the Play button.